For the MI offset/gain group, switching between standard mode and offset/gain mode uses a wrong decimal mode code that does not match the documented 0x4664. The module is therefore not put into, or taken out of, offset/gain mode correctly. Both switching directions should send the correct code.

When groupType equals OFFSETGAIN_GROUP_TYPE.OFFSETGAIN_GROUP_MI, the code sets two values. Going to offset/gain mode, modeCode1 is the standard code 16708 and modeCode2 is the offset/gain code. Going back to standard mode, the two are swapped. The standard code is right, since 0x4144 is 16708. The offset/gain code is written as 18008, but the comment beside it says 0x4664, and 0x4664 is 16384 + 1536 + 96 + 4 = 18020. The decimal value was simply miscalculated, so both directions send a mode code the unit probably does not recognise.

I'll change both places to 18020 and keep the decimal-with-hex-comment style the surrounding code uses, rather than switching to hex literals in only these spots. I'll also check whether the same wrong 18008 appears anywhere else in the project for this mode. Other group types are outside these MI branches and are not touched. A test should pin down that, for the MI group, offset/gain mode yields modeCode1 0x4144 and modeCode2 0x4664, and that standard mode yields the reverse.